The PowerPoint text scanner compares record types against the bare hex numbers 0x0FA0 and 0x0FA8. A reader has to look up the format spec to see which text records these are. The text atoms should be named for what they are, and extraction behaviour must stay exactly the same.

The loop walks the record headers. It goes into containers whenever recVer is 0xF. When recType is 0x0FA0 it decodes the payload as UTF-16. When recType is 0x0FA8 it decodes the payload with the CP932 encoding. In both cases it turns '\r' into '\n' and joins the pieces with a line break. The two magic numbers by themselves don't say which record is the Unicode one and which is the byte one, so it is easy to swap them by mistake.

I'll refer to them as RtTextCharsAtom and RtTextBytesAtom. Those constants have to be declared in this class with the same values 0x0FA0 and 0x0FA8, and those declarations belong elsewhere in the file. Other places that still use these literals, in this file or in other scanners, probably want the same names, and I still need to look for them. Nothing about the behaviour changes. The existing extraction tests should keep passing, and a test that checks both an atom with UTF-16 text and one with CP932 text would confirm the values weren't swapped.